When one well's fluorescence proportion is below 0.1, calibration stops scaling at that well, and every later well also stays unscaled. Only the well with the unusable proportion should be left alone. The remaining wells should still be divided by their own proportions, so one bad well does not spoil the whole plate.

Right now both well loops in the proportion scaling code check `proportion < 0.1` and `return`. The comment even says that this well and every later well are left unscaled. So if well 1 has 0.05, well 2 with a valid 0.5 is never divided. That is the bug. The threshold itself is fine. The problem is that hitting it exits the method when it should only skip the current well. Changing `return` to `continue` in both loops, the multi-flr one and the single-flrs one, keeps the threshold and the per-channel division unchanged. It only changes what happens after a low value. The comment needs updating to match.

The existing test encodes the old behaviour: it asserts that well 2 equals its raw value. I'll rename the test and set proportions[2] to 0.5. The test should then check three things: well 0 is scaled to 2000, well 1 with 0.05 stays at its raw value, and well 2 is doubled. That confirms wells after a skipped one are still scaled.